The board drawing routine in the graphics code uses loop variables whose names contradict how they are used: the variable called `col` is passed where `GameContext.Move` and the board accessors expect the row, and vice versa. This makes the code hard to read and easy to "fix" wrongly. The names should match the row-first argument order everywhere, and what is drawn must stay exactly the same.

`DrawToBuffer` has two byte loops over 0..7. The outer one is named `row` and the inner one `col`, but every call receives them as (col, row): `Board`, `Feasible(GameContext.Move(...))`, `assistMoves`, `IsFixed`, `ShowLocation` and `PutDisc`. `Move` takes the row first, as the click handler's comment says. So the variable named `col` is really the row index. The output is correct only because both mistakes cancel out. Anyone who trusted the names and swapped the arguments would draw the board transposed.

I will rename instead of reordering the calls. The outer loop becomes `col`, the inner loop becomes `row`, and every call takes (row, col). The outer variable still feeds the second argument and the inner one the first, so the traversal order and every pixel stay the same. I am only checking that `ShowLocation` and `PutDisc` follow the same row-first order as `Move`, which seems likely. The click handler and the replay step need the same kind of tidying: the unclear `unit` becomes `col` in one and `move` in the other. A test should render a position with discs in cells off the diagonal, including fixed discs and assist markers. It should confirm that each lands in the same cell as before, so any transposition would show up.